Each trackbar's click handler stores the horizontal cursor position in a local variable called `num`. The name says nothing about what the value is. The explanatory comment above trackBar1's handler has to call it "the x value" to make the thresholds understandable. The other seven handlers have no such comment, so a reader must work out the meaning alone.

I'd like the variable in all eight handlers to have a name that states what it holds, and the comment to refer to it by that name. Clicking a trackbar must keep jumping to exactly the same step as today.

Each of the eight handlers, trackBar1_MouseDown through trackBar8_MouseDown, does the same thing. It takes MousePosition.X minus Location.X, the cursor's screen X relative to the form's outer left edge, and stores it in an int named `num`. It then walks an if/else-if chain of upper bounds and sets the trackbar's Value to -2, -1, 0, 1 or 2. The odd-numbered bars use the bounds 548, 568, 588, 608 and 628. The even-numbered bars use 673, 693, 713, 733 and 753, which is the same banding shifted by 125, as the comment in trackBar2's handler says. The comment in trackBar1's handler explains why this exists: LargeChange is 0, so a click on the track would not move the thumb otherwise.

The issue is readability, not behaviour. `num` is a placeholder name, and every comparison reads as "num <= 588", which tells a reader nothing unless they have just read the comment. The comment itself has to bridge the gap by calling the variable "the x value". I want the value to describe itself. `cursorX` fits because it is a cursor X coordinate, in form-relative screen pixels. I then update the sentence in trackBar1's comment to use that name, so the comment and the code agree.

The duplication suggests a bigger refactor: one helper that takes a trackbar and a left offset and computes the step, perhaps arithmetically from 20-pixel bands. I am deliberately not doing that here. The arithmetic version would have to reproduce the exact inclusive upper bounds and the "beyond the last band, change nothing" case, which the comment documents. It would also have to handle the open lower end where anything at or below the first bound gives -2. Getting that subtly wrong would change what users see. A pure rename carries no such risk and can be reviewed at a glance. Consolidation can follow as its own change, with its own scrutiny.

For edge cases, the goal is that nothing moves. Every comparison operator and every constant stays as it is. The order of the branches is unchanged, and so is the expression that computes the value. Only the identifier changes, in its declaration and in each comparison within the same method. `cursorX` is a new local scoped to each handler, so it cannot collide with the same name in the sibling handlers. I should still check that no field or property called `cursorX` exists on the form, because a local would shadow it without any warning.

Nothing outside these methods needs to change. The handlers are wired to the trackbars' MouseDown events by method name, which stays the same, and the variable is purely local. The comments in trackBar1's and trackBar2's handlers stay as they are, apart from the one phrase that named the value. The thresholds still depend on panel3's and the trackbars' positions and on the window frame. That fragility remains, and I am not addressing it here.

A test, if one is added, should fix the banding so that a later refactor cannot drift. For the first column, an offset of exactly 548 should give -2, 549 should give -1, 568 should give -1, 569 should give 0, and so on through 628 giving 2. Something past 628 should leave the previous Value untouched. The second column should show the same pattern at 673 through 753. Because the handlers read MousePosition and Location directly, such a test probably needs the computation pulled out first. For now, a build and a quick manual click across each bar is enough.